When the code navigation tool belt is closed and the user then saves the script and refreshes, the closed belt's list boxes can still react. On Mono a disposed list box stays bound to the document's lists. When those lists are refilled it picks an entry and sends a navigation command to the editor that nobody asked for. A refresh after the belt is closed should send nothing and show no message. A tool belt opened afterwards should show the up-to-date function and orphan-box lists, and a pick in it should still navigate as usual.

Today the tool belt's list boxes (tbDocFcnsListBox, tbComMrkrsListBox, tbOrphBoxesListBox, tbFcnPickListBox) are bound to lists owned by DocFile, and pick handling sends commands such as GotoCodeCloseFind. Closing the belt does nothing to those bindings. On Mono a disposed list box keeps following its data source's position. So when a save-and-refresh makes DocFile refill its lists, the dead list box moves onto an entry, treats that as a pick and sends. The user sees the editor jump with no belt open.

I want the belt to let go of everything in its form-closed override. It turns pick handling off for every codeNavList value through CodeNavListSelectMode and then sets all four DataSource properties to null before calling the base. Pick handling has to go off first, because clearing a DataSource can itself move the selection and fire a pick. I could instead have DocFile check whether the belt is still alive before refilling. But the belt is what made the binding, so it should undo it. That also covers any other path that refills the lists.

The edge cases are these. Two refreshes happen in a row after closing, with another menu action (docBoxSelToolStripMenuItem) in between, so stale state isn't hidden by a single refresh. A belt opened later must bind again and see both newly added functions (half, twice) after the existing entries, and all three orphan boxes box1_99, box1_98 and box1_97. A pick there must still send GotoCodeCloseFind and put the box name on the clipboard.

For the tests, the existing code-navigation test already writes the script, sends SaveDoc, waits for refreshBtn to be enabled and presses it. I'll pull that into a SaveAndRefresh helper and reuse it. The new test opens the belt, closes it, does the two save-and-refresh rounds, and asserts that nothing was sent and no message appeared. It then reopens the belt, checks both lists, picks box1_97, and expects the send and the clipboard text.